The packet classes that build outgoing messages call Make_Header with bare numbers such as 30, 63 or 2. Nothing in the code ties a number to its message. Someone adding or editing a packet has to look up the id by hand, a typo produces a wrong header without any warning, and duplicates are hard to spot even though a comment says ids must stay unique. Each of these Write methods should name its command id through the project's shared packet-id definitions. The bytes sent on the wire must stay exactly the same.

Each outgoing packet class here derives from Proto_Base and overrides Write(). That method calls Make_Header with a hard-coded integer, writes the fields, and returns Get_Buffer(). The ids are scattered across the file: 30 for NOTICE_REQ, 63 for REGAME_JOIN_RES, 59 for ROLLING_REQ, 57 for CHANGE_TRUMP_RES, 54 for REG_REQ, 2 for USER_LOGIN_REQ, 32 and 61 for the two channel-info requests, 10 for CREATE_ROOM_REQ, 13 for LEAVE_ROOM_REQ, 37 for FREE_CHARGE_REQ, 41 and 39 for the storebox requests, 6 for USER_INFO_REQ, 34 for MEMO_REQ and 46 for BETTING_RES. The comment on NOTICE_REQ says ids must stay unique, but literal numbers make that hard to check. They also give no hint of which message a number means.

The project already uses a pid holder with PID_-prefixed names, and probably the receive-side dispatch reads from it too. Pointing every Make_Header call at pid.PID_<ClassName> makes the id and its message visibly the same thing. It also keeps one source of truth, so a renumbering happens in one place. Another option would be a per-class override that returns the id, with Proto_Base calling Make_Header itself. That would mean changing the base class and every packet's shape, which is more churn than this problem needs. I am keeping the existing Write structure and only replacing the argument.

The main risk is that a named constant's value differs from the literal it replaces. If pid says something other than 63 for REGAME_JOIN_RES, for example, the client would quietly start sending a different header. Before I switch each call, I need to confirm that every constant exists and equals the old number. If one is missing or disagrees, that is a real inconsistency to resolve with the server side, not something to paper over here. I also need to check the type. If the pid members are an enum, or a wider type than Make_Header's parameter, the calls may need a cast or fail to compile. If they are plain constants of a compatible integer type, nothing else changes.

The naming follows the class name exactly, including the CHANNEL_INFO_REQ_BP variant, so each constant lines up with its class. Only the header argument changes. Field order, the fixsize() values and the length arguments to Write (30, 20, 200 and so on) stay as they are, so payload layout is untouched. The NOTICE_REQ comment should now refer to the constant instead of the literal 30, so it doesn't go stale.

Nothing outside this file needs to change, provided the pid definitions already hold all sixteen names with matching values. It would still be worth scanning the rest of the project for other literal Make_Header calls that could get the same treatment later. I am leaving those alone here.

A test should build each of these packets with fixed field values and compare the full Write() output against the bytes produced before the switch. That pins the header id and shows the payload is unchanged. A second check should assert that the relevant pid values are pairwise distinct, which is the uniqueness rule the comment asks for.